After an import fills an order and saves it, closing the import screen under Mono brings up validation messages. Close checks every box, including the disabled ones the import filled, such as the CNPJ-type box, as if each held a CNPJ. The screen should close silently and be disposed, as it does on .NET.

Under Mono, Form.Close validates every child control, hidden or disabled. On .NET only the control holding the focus is validated. The import screen fills disabled boxes, including a CNPJ-type one, and their validators fire on close. Their messages then stop the screen from closing. Ge_23_03_1 and Ge_23_23 get a ValidateChildren override that returns true, so closing validates nothing. Each box is still validated as the user leaves it. I prefer this to turning CausesValidation on and off per box, which is what the password panel used to do, because it covers every box, including ones added later. The password panel drops its CausesValidation switching, and its OK button now runs only while it is visible.

The existing import test already checks that order 1006 is saved with items 0001 and 0002. Right after that check I clear the messages and call importacao.Close() through Tela.Executa. The test then asserts importacao.IsDisposed and prints any collected messages on failure, so a stray validation message shows up in the output.